Several game behaviours are broken. A whale already at its maximum size never starts swimming, because the grow-the-whale offer is skipped but nothing else releases it. Eating a fish other than the small ones adds no score. Treasure pickups do not count towards the result screen's bonus or total. Retrying from the pause page after a completed mission can pay the mission reward twice. Upgrade counters that overshoot their mark never step. Confirming "max all" takes the coins but leaves the stats unchanged. A rewarded bonus updates the saved coins but not the coins on screen. All of these should behave correctly and be covered by tests.

In the GameManager start-up path, when the chosen whale can still grow, it hides the in-game content and shows page_increaseWhaleSize. There is no else branch, and the player's Rigidbody probably stays kinematic until that popup is dealt with. So a whale at its max size of 0.4 sits still. I'll add an else that sets isKinematic to false on player[currentPlayerNo]. The G2 test should seed Size to 0.4 before play and call Play(decline: false), so the session does not clear a popup for us. It then asserts that page_increaseWhaleSize is inactive and that axis input still turns and moves the whale.

LoadResult checks resultPanel.activeInHierarchy only after the mission-completed and failed blocks, which start ads and score submission. AddGems comes after the check, so it is guarded, but everything above it runs again on a second call. Moving the early return to the top of the method makes the whole method run only once. I prefer that to a separate "rewarded" flag, because the panel's own state already records that it has opened. G13 should play mission 5 with it unlocked. It collects the mission value twice, drains health to end the run, pauses, retries, waits out the delayed work, and then pins coins and stars to exactly 1100 and 720. A second payout would break those numbers.

The scoring and bonus gaps are smaller. The FishAI eating path that calls IncreaseWeight and the health gain never calls IncreaseScoreBy(scoreValue). I'll add it there, which probably affects fish like the sword fish. G4 triggers the SwordFish mouth area on the whale and expects pointText to read 30, so the name stops saying "small fish". In OnObjectCollected, the "Treasure" case pays 20 coins but never bumps bonusObjectCollect. The result test collects the treasure point and the treasure clone and expects bonusObjTxt_COM at 10, total at 25, and coins at 120 after the watched reward.

CheckAndSavePlayerFeature compares currentWeight to 1000, and boost and speed to 100, with ==. An increase that jumps past the mark never steps the stat. Changing these to >= fixes that. The counter still resets to 0 rather than carrying the remainder, so an overshoot restarts from zero, as the new rules test name says. It is an edge case worth noting. IncreasePlayer should still stop at the whale's max, so a further 1000 weight keeps Size at 0.4.

In Menu, OnConfirmMax deducts priceMaxAll but changes no stats, which its doc comment admits. It should read the chosen whale's PlayerFeatures and save maxSize, maxSpeed and maxBoost, then refresh SetPlayerDetail so sizeFillingBar updates. The 1000-coin, 200-star reward branch also needs UpdateCurrency so coinsTxt matches the saved value. M10 and the reward test in the menu tests cover those two.